The COM event-sink helper classes in the WlSoundTypes namespace are cluttered with casts that do nothing. The connection point returned by FindConnectionPoint is cast back to the type it already has. Each remove accessor also casts the stored delegate to Delegate before comparing it with the handler being unsubscribed. These casts make the connect and unsubscribe paths harder to read and set off analyzer warnings. The code should read plainly, with no change to subscription or unsubscription behaviour, and the same cleanup should apply to every events helper in the namespace.

In the IContinuousRecordingEvents helper, the constructor declares connectionPoint as IConnectionPoint and fills it through FindConnectionPoint's out parameter. It then assigns it to m_ConnectionPoint with a cast to IConnectionPoint, which is an identity cast and does nothing. The three remove accessors, for FileStarted, FailureMessage and Heartbeat, each walk m_aEventSinkHelpers and pick the sink whose matching delegate field is non-null. Each one casts that field to Delegate before calling Equals(value). Every delegate type already derives from Delegate, so the call resolves to the same virtual Equals with or without the cast. The cast is noise and changes nothing.

I'm dropping the casts in place and leaving the loops alone. I could restructure the remove logic, for example by replacing the ArrayList with a typed list. That would affect how sinks are stored and would make the change harder to review, which is more than a cleanup calls for. The casts on m_aEventSinkHelpers[index] to the sink helper type must stay, because the ArrayList hands back object. The null check before Equals also stays, because sinks registered for the other events leave this field null and have to be skipped.

The same pattern appears in the AudioControlSiteEvents and IWlsbNotify helpers, so I'm applying the identical edit there for consistency. Delegate equality still compares target and method, as the existing comments describe, so a newly built delegate for the same method on the same object still matches. A test should subscribe two handlers to one event, remove one, and check that only the other still fires. It should also check that removing a delegate built fresh from the same method and target calls Unadvise with the stored cookie.